Several extension methods that build the Elasticsearch analysis settings have garbled names. One analyzer builder repeats the product prefix twice, and its doc comment names the analyzer the same way. The classif token-filter builders use a lowercase "classif" straight after "Create", and two condition-filter builders carry a stray "c" after "Create". The names are hard to read, easy to mistype and do not match the names of the analyzers and filters they register. I want consistent, readable method names. The analyzer and filter names sent to Elasticsearch and their settings must stay exactly as they are.

The file defines fluent extension methods on AnalyzersDescriptor and TokenFiltersDescriptor. Each one registers a named custom analyzer or token filter. The analyzer list chains CreateBrirariaTextAnalyzer, then CreateBrirariaBrirariaTextAnalyzerNoMorphology, then CreateBrirariaClassifAnalyzer. That middle method registers an analyzer called "BrirariaTextAnalyzerNoMorphology". Its method name, and the summary comment above it, say "Briraria" twice, so the method name and the registered name disagree. In the classif token-filter region, CreateclassifEdgeNgramFilter and CreateclassifNgramFilter have a lowercase letter after "Create". CreatecInitialsEdgeNgramConditionFilter and CreatecNgramConditionFilter have an extra "c" whose meaning is unclear. Nothing in their bodies uses it.

My plan is to rename these methods to their plain forms: CreateBrirariaTextAnalyzerNoMorphology, CreateClassifEdgeNgramFilter, CreateClassifNgramFilter, CreateInitialsEdgeNgramConditionFilter and CreateNgramConditionFilter. I also fix the doc summary so it names the analyzer correctly. I deliberately leave every string literal alone: "BrirariaTextAnalyzerNoMorphology", "classif_edge_ngram_filter", "initials_edge_ngram_condition_filter", "ngram_condition_filter" and the others. Those strings are what existing indices and mappings refer to, and changing them would alter the index settings. I also considered keeping the old names as forwarding aliases, but that would keep the confusing names around. Since these are static extension methods, renaming outright is cleaner, as long as every caller is updated.

The one caller I know of is the analyzer chain in this file, and I update it to the new name. The four token-filter methods are probably chained in a TokenFiltersDescriptor builder somewhere else. I still need to look there, and search the whole solution for each old name, so that the build does not break on a missing method. C# method names are case-sensitive, so CreateclassifNgramFilter and CreateClassifNgramFilter are different symbols. Every call site has to change, not just the ones where the names look different. I also need to check that no method with one of the new names already exists, because that would cause a duplicate-definition error.

Nothing changes at runtime. The filter bodies, such as the edge n-gram with MinGram 1 and MaxGram 50, the n-gram filter and the condition filters, are untouched, and so is the analyzer's standard tokenizer setup. The only risk is a missed reference, and the compiler will report it.

For a test, I would build the full index settings and compare the serialized analysis section with the current output. The analyzer and filter names and parameters should be identical. That confirms the rename is purely cosmetic. A successful build of the whole solution confirms that all references were updated.